The delivery challan printed for a store issue shows the hospital header, the items and the totals. It leaves blank the issue's store, outlet, numbers and licence details, which the issue slips already show. The challan should carry the same issue and licence information so it can stand alone as a delivery document.

Today StoreIssueDeliveryChellan reads the DeliveryChellan.html template and fills in the hospital header with HospitalInformationIncReport. GetDeliveryChellan then fills the items and totals. Nothing else touches the template, so the placeholders for store, outlet, issue numbers and licences stay unfilled. The issue slips already fill these through FillStoreIssueMaster and GetLicNumAndTinNum. Calling those same routines after GetDeliveryChellan, passing SicSlNo and type, gives the challan the same data from one source and keeps the two prints consistent. That is better than copying their queries into GetDeliveryChellan.

Order matters for a department issue. GetDeliveryChellan fills that issue's number and date first, so FillStoreIssueMaster must run after it. I still need to check whether FillStoreIssueMaster would overwrite those placeholders, or whether they are already gone by the time it runs. I also need to confirm that the template uses the placeholder names these routines replace. A test should print a challan for each issue type and check that the store, outlet, numbers and licence fields appear, and that a department issue keeps the number and date from GetDeliveryChellan.